The type that carries the cell context through formula evaluation is called OrderLine. That name says nothing about what the object holds, which is the workbook, sheet and cell a formula is being evaluated against. Anyone reading the reference-producing tokens, such as the table lookups and the OFFSET-style and shifted-range evaluators, has to trace the type to learn what it is. I want this context to have a name that describes its role and to be used consistently in every evaluation path. Formula behaviour and results should not change.

Every reference-producing token here overrides AddSubscriber and ReadResolution, and each takes the same context parameter typed as OrderLine. In this file, one override simply returns TFlxFormulaErrorValue.ErrNA. The table-style token sends both entry points into CreateLookupY. That method resolves the workbook through SetIsRootClass using the context's QuitRequested. It returns a ConversionType corner pair when a reference is wanted. Otherwise it takes a copy through XorOperator, points the copy at the resolved file with GetItemById, and hands it to OnFailed. The comment there says the copy is taken so the caller's context is not changed.

Nothing about this is broken. The problem is the name, since OrderLine suggests a business record and not a formula cell context. I am renaming the type to TFormulaCellContext. The name says what it is and fits the T-prefixed naming already used for TParsedTokenList and TEvaluationId. I considered a using alias or a thin subclass so that callers could migrate slowly. An alias would leave two names for the same thing, and a subclass would break the XorOperator copies, which are typed to the base. A straight rename is cleaner.

Because these are overrides, the abstract declarations in the base token class have to change at the same time, or the signatures stop matching. The class itself has to be renamed where it is declared. The other evaluators need the same edit: OFFSET's ListItems, TryCreateJoin, GetVarNames and the cross-sheet reference token that picks between the original context and a copy. Their local variables built from XorOperator change too. Any call sites outside evaluation that construct or pass this context probably reference the old name as well and need a project-wide search. The evaluation logic, the parameter names, and the copy-before-mutate pattern stay exactly as they are.

This is a pure rename, so the main check is that the project compiles with no leftover references to OrderLine. Beyond that, the existing formula tests should still pass unchanged. The cases worth pinning are these: a cross-sheet or cross-file table reference still leaves the caller's context unmodified after evaluation. Stale references still come back as error values and are not thrown. The ErrNA stub still returns ErrNA.